Several extension methods in the image helpers assign a result to a throwaway local and then return it on the next line. In GetBase64, a variable is even initialised to null only to be overwritten. This clutters otherwise trivial helpers and makes them harder to read. I want them to return their results directly, with no change in behaviour.

ToImage builds a MemoryStream over the byte array, stores the result of Image.FromStream in a local, and returns that local. GetBase64 declares base64 as null, saves the image into a MemoryStream using EncodableRawFormat, copies the bytes out, assigns ByteExtensions.GetBase64 of those bytes to base64, and returns it. Neither local does any work. The null initialisation in GetBase64 is dead, because base64 is always overwritten before it is read. Returning the expressions directly keeps the same order of evaluation, so the only effect is on readability. The same cleanup is going into the string extensions at the same time, so the code stays consistent.

I must not touch the comment in ToImage or wrap that stream in a using block. GDI+ keeps reading the stream for as long as the image lives, so it has to stay open. The using block in GetBase64 stays as it is, with byteArray assigned inside it. Since behaviour does not change, the existing tests for round-tripping bytes to an image and to base64, and for a null image returning null, should still pass unchanged.